Several source files carry using directives for namespaces they no longer draw on. In this file these include the common views namespace and the resource plane items namespace. The clutter hides the file's real dependencies and blocks moving or removing those namespaces. The unused imports should go, with behaviour unchanged.

This file imports Assets.Scripts.Engine.UI.Views.Common and AllaVex.Engine.UI.Views.CommonItems.ResourcePlane, but it probably no longer references any type from either. Unused directives like these make the file look coupled to the common views and the resource plane items. That coupling gets in the way when those namespaces are reorganized. I am dropping just these two and keeping the rest: Popups, Popups.Settings, the CinemaPanel extensions, FoodSupply and the map object models all still look in use.

The change should not alter behaviour. I still need to confirm that neither namespace supplies an extension method or a type resolved by a bare name somewhere in the file, since either would break the build. I should also check that no name was ambiguous before and resolves to a different type afterwards. The same cleanup is happening in sibling files, so the check that matters is that the project compiles cleanly with no new warnings. No unit test is needed beyond that.